In the attribute bar's purchase code, the number of points bought per click is held in variables called `t` and `k`. The comments also refer to `t`. Readers have to trace the code to learn what these letters mean, and the comments inherit the same vagueness. I'd like the buy handler, the invest step and the availability check to say plainly that they deal with points. There is also an unnecessary cast in the requirement-bar fill calculation that adds noise. Game behaviour must not change: same amounts bought, same bar fill, same buttons.

The click handler starts with one point. Ctrl+Shift asks for MaxValue, Shift alone asks for 25 and Ctrl alone asks for 5, and each of these requests goes through `check_available2buy`. The result is stored in a local `t` and passed to `Invest`, whose parameter is `k`. `Invest` adds that amount to `parameter.Level` and `parameter.TrueLevel`, subtracts it from the shared `Free` pool, and refreshes the button. `check_available2buy` uses its own local `t`. It returns `perClick` when Free holds at least that many and the attribute has room. It falls back to the minimum of Free and `MaxValue - TrueLevel` when Free is short or when TrueLevel is above `MaxValue - perClick`. A `perClick` of -1 means MaxValue.

Nothing here is broken. The problem is that all three places hold one quantity, the number of points moving from the pool into the attribute, under two throwaway names. The summary comments already talk about "points", and the doc example on `check_available2buy` says "t becomes 25". So the prose and the code don't match. Renaming the locals and the `Invest` parameter to `points` makes the code match the comments. I'll adjust the `Invest` summary and the worked example to use the same word.

I considered more names, such as `requested` versus `granted` in `check_available2buy`, since the variable first takes `perClick` and then may be clamped. I don't want that. It is one running value that ends up as the return value, and one name for it reads fine. Renaming the method itself or its `perClick` parameter, or restructuring the two overlapping `if` checks, would go beyond a readability pass and risk changing behaviour. I'll leave those alone.

The fill line in the requirement update casts both `cap` and MaxValue to float. MaxValue is passed as the argument to `check_available2buy`, whose parameter is an int, so it is probably an int or at least numeric. Once `cap` is a float, the division is floating-point whichever way the divisor is typed, so the second cast adds nothing. The comment's example, a cap of 30 against 100 filling 0.3, still holds. I'll drop only the divisor cast and keep the one on `cap`, because without it an int/int division would truncate to 0 or 1.

Only this file is touched. `Invest` and `check_available2buy` are private, so no callers elsewhere need updating, though it is worth a quick search for reflection or serialized method references. A regression test should pin down existing behaviour, not anything new. With MaxValue 100, Free 30, TrueLevel 90 and a request of 25, the result should be 10. Free 3 against a Ctrl click should give 3. After `Invest`, Level and TrueLevel should rise by the returned amount, and Free should fall by the same amount. The requirement bar should fill to 0.3 for a cap of 30 out of 100.